The time-input window allows a caller to pass its own auto-logout timeout. That timeout only holds until the user first presses a button. After that the countdown falls back to the global operator logout time. A screen opened with a longer or shorter inactivity limit should keep that limit every time the countdown restarts, not only the first time.

Right now the constructor sets LogoutCnt from EVLELOR.GS.OperLogoutTime. The setup method that receives MinValue, MaxValue, MinuteStep and Logout then overwrites LogoutCnt with Logout. But ResetLogoutCnt, which runs on user activity, always reloads LogoutCnt from EVLELOR.GS.OperLogoutTime. So the caller's value covers only the first countdown, and every later reset quietly goes back to the global default. The root problem is that the form never stores the timeout it was given. It only stores the value that is currently counting down.

My fix is to keep a separate LogoutTime field. The constructor starts it from the global setting, and the setup method sets it from Logout. Both places seed LogoutCnt from that same value, and ResetLogoutCnt reloads LogoutCnt from LogoutTime. I prefer this to having ResetLogoutCnt re-read a parameter, because the Logout argument is not kept anywhere else. When the setup method is never called, behaviour stays the same as it is now, since LogoutTime holds the global value. A test should open the form with a non-default Logout, trigger a reset, and check that LogoutCnt goes back to that value and not to OperLogoutTime.